The local variable in ApiConfigurationProvider that holds the BasePath prefix is named `final`. That name says nothing about what it holds and reads like a keyword. It should get a name that says it is the key prefix, so the loading code is easier to read, with no change in behavior.

When Source.BasePath is not blank, the load path copies it into a local called `final` and appends ":" if it does not already end with one. It then adds each parsed key to Data as `final + key`. The comment already explains that the prefix is built in a local so that Source.BasePath is never changed, with "App" becoming "App:" as the example. The name `final` hides that purpose. It is also a keyword in other languages, which makes it read oddly here. Renaming it to `prefix` matches both the comment and how the value is used.

This is a rename only. The whitespace check, the EndsWith(":") check and the Data.Add call stay the same, so duplicate prefixed keys still throw, as the comment says. An empty or whitespace BasePath still gives an empty prefix. Existing tests for loading with and without a BasePath, with and without a trailing colon, should pass unchanged. No new test is needed.